Several ASP.NET pages keep per-request state, such as FTP request, response and stream objects, user ids, and `Pr`/`DataSet` helpers, in static fields. Because statics are shared by every request in the app domain, concurrent users can overwrite each other's FTP handles or user data. Each request should work only with its own state. Leftover unused statics should go.

In this page class, `ftpRequest`, `ftpResponse` and `ftpStream` are static fields that `directoryList` assigns and reads while it talks to the FTP server. Two requests listing directories at the same moment share those fields. One call can replace another's request or close another's stream partway through. The statics `userid`, `pr`, `ds` and `folder` look unused here, and that probably holds for the same pattern in the sibling pages too. I'll check each page for references before deleting. One option is to lock around the FTP code. That would serialize every listing for no benefit, because nothing here needs to be shared. Moving the three FTP variables into `directoryList` as locals fixes the problem directly.

The `user`, `pass`, `ftp` and `siud` statics come from configuration or are shared helpers, and I'm leaving them alone. Other files need the same treatment. In `Route`, `SaveAutoRouteExcel` also uses `ftpRequest`, so it needs its own local. In some pages, `userId` or `userid` is assigned from Session, and those become locals. A useful check is two parallel `directoryList` calls on different directories, confirming each returns its own listing.